Running GetFixed on NewCameraSettings to pick up the "fixed" camera poses under CameraPoses wipes out part of my existing camera settings. Each entry that was already in the list comes back with only its container and type kept, and anything else I had set on it is lost. Re-scanning for fixed poses should only add the missing ones and leave existing entries exactly as they were.

GetFixed collects every child of "CameraPoses" whose name contains "fixed" and drops any that some CameraSetting already uses as its container. It then grows the settings array to make room for the rest. Before growing, it copies the current entries into lastCamSettings, but it does so by building a fresh CameraSetting for each one and copying only container and type. Any other field on CameraSetting goes back to its default, which is why configured settings get reset. The fix is to store settings[i] itself in lastCamSettings. If CameraSetting is a class, that keeps the same object; if it is a struct, plain assignment copies every field. Either way nothing is lost. Copying more fields by hand would also work, but it would break again whenever a field is added to CameraSetting, so I'm not doing that.

The appending part stays as it is: new entries get the leftover pose as container and CameraType.Fixed as type. I'm also renaming the unclear local tt to fixedposes. A test should give an existing setting non-default values in fields other than container and type and check that they survive GetFixed. It should also check that only fixed poses not already present are appended, and that they come after the existing entries in order.